The debug GUI breaks in several ways. Clearing a CFG number field, or typing a partial value such as a lone minus sign, throws a FormatException and the CFG panel stops drawing. An exception whose text contains braces does not show up properly in the console. BeginCodeStopWatch leaves the stopwatch stopped on every other call, so the timing it reports is wrong. Editing values mid-typing should keep the old value, and the timing should stay accurate.

DrawFloatField and DrawIntField pass the field's text straight to float.Parse. The text round-trips every GUI event, so an empty or half-typed field throws mid-draw and the rest of the panel stops drawing. Clamping or validating the text first would still miss odd cases. TryParse that falls back to the incoming value is simpler and matches what a user expects: the value holds until the text parses again. The int field already goes through a float, so it gets the same treatment. The pixel texture is also filled by SetPixel but never Apply'd, so it probably never uploads to the GPU and the 1x1 white texture isn't really white. BeginCodeStopWatch calls Reset on non-zero elapsed time, which zeroes the stopwatch and stops it, so the next call starts it again and measurements alternate between valid and dead. Restart zeroes it and keeps it running, which matches the intent, so I'll reword the doc comment to say so.

The logger's LogException builds its message by concatenation and hands it to Log as a format string. Braces in the exception text then become format items, so I'll pass the text as an argument to a "{0}" format instead. For tests, one should log an exception containing "{token}" and check the console draws it. Another should type "speed|" and "grace|-" into CFG fields and assert the values are unchanged, no FormatException is logged, and later fields like MinFallDist still draw. A valid "4" should still apply.